Several UI and level classes use field and local names that describe the wrong thing, which makes the code harder to follow. In the slider, the draggable knob is stored in a field named as if it were a toggle. Elsewhere, the scroll view inside the file picker carries the picker's own name. In the pane and level code, a position variable is named as a change, grid dimensions are called width and height, and rectangle bounds use cryptic names. Please rename these so each name says what the thing is. Behaviour must stay exactly the same.

In UISlider, the private UISliderButton field holds the knob that moves along the bar. SetValue places it at Position plus curVolume times (Rect.Width minus the knob's width). Draw fills the bar from SliderRect.X up to the knob's left edge, then draws the knob. Start gives it the ParentWorld and Update forwards to it. Nothing about it toggles, yet the field is called sliderToggle. The comments already call it "the knob". A reader who sees "toggle" would expect an on/off switch, so the name actively misleads.

I'm renaming the field to sliderHandle. That is the usual word for the draggable part of a slider. I'm keeping the type name UISliderButton as it is. That class probably has other references, and renaming a private field is enough to clear up the confusion in this file. Because the field is private, every use is inside this class: the constructor, Start, Update, SetValue and Draw. The geometry, the fill rectangle and the draw order stay unchanged. The comments that say "knob" can stay, since they match the new name well enough.

The same clean-up applies to the related files. In UIFilePicker, the UIScrollView field becomes fileList, and the comment in Update that names the field is updated with it. In the UIPane Position setter, posChange actually holds the old position, so it becomes oldPosition, and its comment is updated. In RefitItems, width and height are really column and row counts, so they become columns and rows. In the level collider builder, c1R1, c1R2, c2R1 and c2R2 become yMin, xMin, yMax and xMax, following which array index each one feeds. I have to map these carefully: foregroundTiles is indexed as [row, column], so the first index is y.

No behaviour should change, so the main check is that everything compiles and that all old names are gone, including in comments. A useful test still needs checking for: setting the slider to 0 and to 1 should place the knob at the bar's left edge and flush with its right edge, the same as before. The level colliders generated for a known tile map should be identical before and after the rename.